The Validate method of CustomizedViewTypeComposition collects validator messages in a local variable whose name, validationJalvonor, is unclear. Readers cannot tell that it holds the combined validation message. It should have a plain, descriptive name, used the same way across the entity classes.

Validate calls base.Validate() and then walks ValidationMethod.GetInvocationList(). It calls each Func<CustomizedViewTypeComposition, ISession, string> with this and _session. It appends each result to a string, adding a newline before it once the string is non-empty. If anything has been collected, it throws NHibernate.Classic.ValidationFailure with that text. The only problem is the accumulator's unclear name, validationJalvonor. I am renaming it to validationMsg. That keeps the "validation" prefix this method already uses and matches the plain "msg" I am giving the bare "jalvonor" locals in the sibling entities. Those include SystemTemplate, SoftwareProduct, AvailableDocumentTemplateForStereotype and CostCenterResource. A project-wide search probably turns up more.

This is a rename only, so the joining logic stays exactly as it is. The comment here says that "A", "" and "B" give "A\n\nB", and SoftwareProduct's variant skips empty messages. I am not changing either behaviour as part of a naming cleanup. No new test is needed. Any existing test on the thrown ValidationFailure text should see identical messages.